Custom WHERE filters sometimes produce broken SQL during migration. If the filter says "where" in lowercase or mixed case, the keyword stays in the query. If the filter begins with "AND ", a dangling AND is left at the start of the condition. Separately, grouping rows by a second foreign key can crash when that key's stored value is null. These filters and groupings should work regardless of keyword case or nulls.

When customWhereQuery contains "WHERE " (checked through ToUpper), the code strips it with a case-sensitive Replace. A filter written as "where x = 1" passes the check, but the keyword survives and gets inserted at whereIndex, which yields invalid SQL. I'll make the replacement case-insensitive with Regex.Replace and IgnoreCase. That keeps the existing detection and simply makes the removal match it. In the fallback branch, a filter like "AND x = 1" is inserted unchanged and then followed by " AND ", so the clause starts with a stray AND. I'll strip a leading "AND " (case-insensitive, four characters) before inserting. The OR branch stays as it is.

In the grouped-row lookup, foreignValue2 is checked for null, but x.GroupValue2 is not. Calling x.GroupValue2.Equals throws when a stored group has a null second key. Using object.Equals handles null on either side. GroupValue is still dereferenced directly, which probably deserves a look. Tests should cover: a lowercase "where" filter producing a clean condition, a filter with a leading "and ", and a grouping lookup where an existing entry has a null GroupValue2.